The metadata cache classes expose their internals under cryptic names. Each cache item reaches its owning collection through a member called `iem`, and the collection's diagnostic output reads the entity ID source from a member called `ids`. Readers of the entity, attribute, privilege and relationship cache items cannot tell what these refer to without tracing them back. I want these members to have self-describing names, so the parent-collection relationship and the ID source are obvious wherever they are used. The KeepUpdated refresh behaviour must stay exactly as it is today.

Today the entity cache item decides whether to refresh by casting `this.iem` to `MetaDataCollectionRU12` and reading `KeepUpdated`. It does this in the entity metadata getter, which also refreshes when `MetaData` is null. It does it again for the attributes, privileges, one-to-many, many-to-one and many-to-many relationship caches, each of which refreshes on the `else if` branch when KeepUpdated is true. The attribute, privilege and relationship cache item constructors pass `inParent.iem` to their base. So `iem` is clearly the collection that owns the item, and the name hides that.

I plan to call it `ParentCollection`, which says what it holds. `Parent` is already taken in the child items, where it points at the owning `EntityMetadataCacheItem`, so the extra word keeps the two apart. I'll give the collection's `ids` the same treatment and call it `IdSource`, matching the "ID source" label in the status text. I'm keeping this a rename only. I could also fold the repeated cast-and-check into one helper, but that belongs in its own change. Here I want each site to read the same as before apart from the name.

Every reference has to move together, or the build breaks. That means the six `KeepUpdated` checks in the entity cache item, the three child constructors, and the diagnostic string builder. The declarations of `iem` and `ids` get renamed in their own files. I still need to search the whole project for any other readers, including reflection or serialization by member name. A rename would break those quietly rather than at compile time. The cast to `MetaDataCollectionRU12` is unchanged, so an item attached to a different collection type would still fail the same way it does now.

Tests should pin down that behaviour has not moved. With KeepUpdated true, each sub-cache getter should still call `UpdateMetadata` with the same relation type: OneToMany for privileges and one-to-many, ManyToOne and ManyToMany for the others. With it false, an already-populated item should not refresh. The child cache items should still report the same parent collection as the entity they were built from. The status text should still print the ID source value.